Several test files carry opaque journey codes instead of readable names. In StartTests, the [Fact] attributes have trailing comments such as "// J1", "// J2", "// J11", "// J19", "// J20" and "// J22". Elsewhere, tests are named things like J12_SocialName, and a reflection helper used across test classes is called just F. Anyone who doesn't already know the journey numbering has to guess what these refer to. The codes and the cryptic helper name should go, so that each test and helper explains itself through its name alone. Test behaviour must stay exactly the same.

In StartTests, every test already has a descriptive method name, for example FirstStartLandsInTheTutorialBattleWithTheStarterParty, ReturningPlayerStartsInMissions and EnergyIsSpentAndRefilledForGems. The "// J1"-style comments after each [Fact] add only a journey number, and nothing in the test file explains what that number means. Some codes repeat: J1 and J11 each mark two tests. So the comments don't even name individual tests. They point at a numbering scheme that a reader can't resolve from the code. The clean fix here is to keep a bare [Fact] and let the method names carry the meaning. I considered swapping the codes for longer descriptive comments, but that would just restate the method names.

This file is one part of a wider cleanup, and the other parts need changing with it. In SocialTests, J12_SocialName and J13_CommunityAndFriends become names that describe what they check. The free-name requirement, and community search, friend requests, help, removal and the friend chest, are spelled out in the new names. The one-letter reflection helper F, which reads a non-public instance field, gets renamed to PrivateField. That rename has to cover every place the helper appears. SocialTests defines it as internal static, and MenuTests calls it as SocialTests.F. SocialRuleTests has its own private copy that also needs renaming. Every call site has to move at the same time, or the test project won't compile. I'm not merging the duplicate in SocialRuleTests into the shared one, because that's a separate decision from the naming.

Nothing at runtime changes. The attributes stay [Fact], the method bodies are untouched, and the helper does the same reflection. So no new test is needed. The check is that the test project still builds and that the same set of tests is discovered and passes. I should also search the project for any remaining J-number codes or references to F that this pass misses.